The brand category form has several rough edges. Deleted brands keep showing in the list. A failed rename still reports "DÜZENLENDİ!" and leaves edit mode. The duplicate-name warning names the button caption instead of the name that was typed. Clicking a column header logs an error. Adding with an empty box moves focus to the wrong field. Connections stay open when a command fails. The form should list only active brands and report only saves that actually happened. Warnings should name the conflicting brand, and connections should always be released.

The listing query in this form selects from tbl_markalar by `ad LIKE ?` only. Deletion in `btnsil_Click` is a soft delete that sets `durum=0`, so a deleted brand stays in the grid. `NameExists` already treats `durum=1` as the live set, so the list disagrees with the duplicate check. I'll add `durum=1` to the listing query so both use the same definition of a live brand. A test should delete a brand and then assert that the listing comes back empty.

The bigger fault is in the save path. `update()` is void and swallows its exception into `ErrorLogger.eh`. The caller can't tell success from failure, so it goes on to call `MsSql()`, show "DÜZENLENDİ!" and reset the button to "DÜZELT". I'll make `update()` return a bool: true after `ExecuteNonQuery`, false in the catch. The caller returns immediately on false. The form then stays in edit mode with the button still reading "KAYDET", and the logged error is the only trace. I'd rather keep the existing logging than add a second message box, because the RecordEditorForm sibling handles its `guncelle()` the same way, and the two forms should behave alike. To test this, a trigger that raises on UPDATE of tbl_markalar makes the database refuse the save. The click should then produce no message boxes, the button text should stay "KAYDET", and the log should contain the trigger's text.

The duplicate warning builds its message from `btnduzelt.Text`. In edit mode that is always "KAYDET", so users see "BU KAYDET ZATEN KULLANILIYOR!". It should use `txtduzenle.Text`, which is the name that clashed. The existing test expectation has to change to "BU Asus ZATEN KULLANILIYOR!". Separately, when `btnekle_Click` is clicked with an empty search box it sets focus to `txtduzenle`. The field the user left empty is `txtara`, so focus belongs there.

`dgw_CellClick` indexes `dgw.Rows[e.RowIndex]` without checking the index. A header click passes -1, so the lookup throws and the catch logs a spurious error. I'll return early when `e.RowIndex < 0`. That also leaves `id` on the previous selection, which matches the doc comment already on RecordEditorForm's cell click. The same guard goes into RecordListForm.

For connections, `btnekle_Click`, `update()` and `btnsil_Click` each create the connection inside the try. If `Open` or the command throws, the catch logs and the connection never gets closed. I'll move the construction above the try and add a finally that closes it. The explicit `Close()` inside the success path can stay, because closing an already closed OleDbConnection is harmless. `NameExists` has no try at all, so a failed reader leaks the connection. I'll wrap it in try/finally with no catch, so the exception still reaches the caller. I believe the save handler around it logs that exception, but that needs a check. A `using` block would be neater, but try/finally fits the surrounding style and the parallel edits in the other forms.

Related forms get matching treatment. RecordEditorForm needs the bool-returning `guncelle()`, the header-click guard, the finally close, and a check that a worker is selected before entering edit mode. RecordListForm needs to clear `SelectedId` after a delete and when the form loads, so a stale selection isn't deleted again. Each of those gets a test mirroring the ones described above.